Several main-window menu items do nothing when clicked: Options, Exit, Donate and About. Options should open the settings window, bringing an already open one to the front rather than opening a second. Exit should quit just as the tray icon's Exit does. Donate should open the project site in the browser. About should show the program name and version. Undo is also unreliable. It needs to know which column a label edit changed and which rows a delete removed. Finally, the note and log panel should reopen at the height it had last time.

Right now the handlers for Options, Exit, Donate and About have empty bodies, so those menu items do nothing. The load code sets the splitter distance to splitContainerMain.Parent.Height minus Panel2Height. The Panel2Height setter works from splitContainerMain.Height instead. If the parent is taller than the split container, for example because of a menu or status strip, the restored panel2 comes out at a different height from the saved one. I'll use splitContainerMain.Height in both places so that saving and restoring use the same measure.

For Options I want a single window. If _options is null I create it with this form as owner, show it, and subscribe to its Disposed event so the reference can be cleared. I also hook its hide-actions checkbox so the main view reacts at once. After that I always call Activate, so a second click brings the open window forward. Exit should reuse systemTrayRightClickExit_Click rather than repeat the shutdown steps, so both paths behave the same. Donate starts a process on urlGTDTodo, which comes from the update URL setting. I wrap that in a try/catch and write any error to the console, so a missing browser association does not crash the app. About reads the executing assembly's version and shows it in an information message box.

Undo needs more context. EditLabelCommand receives only the form, the node and the old and new label, so it cannot tell which field was edited. I'll pass the DataPropertyName of the NodeControl that raised the event. DeleteNodeCommand gets only the form. Because the loop that follows empties SelectedNodes, the command has to capture the outline rows before deletion, so I build them from treeViewCurrent.SelectedNodes first. The command classes have to accept these new arguments, and that still needs a look in their files.

Tests should cover several things. Clicking Options twice leaves one window open. After that window is closed, a click opens a fresh one. Undoing an edit to a non-text column restores that column. Undoing a multi-node delete restores every node. The splitter height should match the saved Panel2Height after a restart.